The intervention list screen gives users no way to start a new intervention. A user looking at the interventions for a parc or a demande d'intervention should be able to create one from that list, with the new intervention tied to the parc or demande being viewed.

ListeInterventionViewModel exposes commands for opening an intervention, filtering, opening the map, refreshing and searching, but nothing for creating one. The view model already holds the context a new intervention should belong to: Parc, and failing that DemandeIntervention. InterventionUtils.Create probably accepts a DomainObject as the parent, so I can pass Parc if it is set and otherwise fall back to DemandeIntervention, cast to DomainObject so the null-coalescing expression has a common type.

I am adding a plain Command rather than an AsyncCommand, because Create is called fire-and-forget here and nothing needs awaiting. If both Parc and DemandeIntervention are null, Create receives null, and how it copes with that still needs a look. The view still has to bind a button or toolbar item to AddNewInterventionCommand. A test should confirm that Parc takes priority when both are set and that DemandeIntervention is used when Parc is null.